The investigation loop can batch several independent read-only tool calls, but it has no way to run one read of such a batch on its own. Today tool calls share the loop's running list of context sections and files. Each read in a batch needs to run through the loop's existing read tools without approval. It should report its own outcome, observation, files and sections, and keep its position so results can be put back in order.

Today LlmInvestigationLoop declares ILlmInvestigationLoop, IContextProvider and IInvestigationReadDispatcher. It takes logger, decisions and an optional ModelGatewayOptions through a primary constructor. Its tools run through ExecuteToolAsync, which appends into a sections list and a files set that the caller passes in. I want a public per-read entry point. It builds a fresh List<CodeContextSection> and a case-insensitive HashSet<string> for each call, so concurrent reads never touch shared collections. It calls ExecuteToolAsync with approvalGranted: false, because batched reads should never gain approval. It returns an InvestigationReadResult carrying the call's Index, Succeeded, Observation, Files and sections. I also want a small helper that turns a model decision into an InvestigationReadCall. It reads "tool" (empty string when absent) and "arguments" (a default JsonElement when absent), so a malformed decision still yields a call that ExecuteToolAsync can reject.

I am also dropping the primary constructor. Construction probably moves to an explicit constructor in another part of this partial class, likely to wire further dependencies. That part still needs a look so that logger, decisions and modelGatewayOptions keep their meaning. Tests should pin down four things. The index comes back unchanged. Two reads do not share sections or files. A decision without arguments or tool is handled without throwing. A failing tool reports Succeeded false.